Our composite-key data entities, such as DmsDocViewModeDataEntity, still use object's reference-based hash and equality. Two instances that hold the same key values, for example the same row loaded in two sessions, don't compare equal. NHibernate expects composite-id classes to compare by key, so they should.

Right now DmsDocViewModeDataEntity overrides GetHashCode and Equals, but both just call base. Identity is therefore reference identity, even though the entity's key is the pair InstanceId and ModeGuid. The doc comment admits this and points to the same note on DmsDftDocViewDataEntity. The same pattern runs through the sibling composite-key entities: DmsFileTypeDataEntity, DmsTemplateDataEntity, DmsInstanceCfgDataEntity and others. I'll fix them all consistently, each one using its own key columns, and also revisit the other files that carry this pattern.

For this class I'll hash with HashCode.Combine(InstanceId, ModeGuid). Equals will use a type pattern check and then compare both key fields, so null or a different type returns false. I'll rewrite the comment to say hash and equality follow the composite key. One caveat is that the hash now changes if a key field is modified while the instance sits in a set, so keys should be fixed before the object is added. Tests should show that two separate instances with equal keys are Equal and hash alike, that a difference in either key field makes them unequal, and that null compares false.